Pausing a task, or stopping the running root of a chain, can overwrite throttle holds that descendant entries already have. A stopped entry may end up merely paused, and a held entry's easing restarts. A pause should add to existing holds, never weaken or reset them.

In `IsPaused`, descendants of the task are sent to `ActionThrottle.PauseEntries` when the task is running, or when it is unfinished and `EnAttente` or `AttenteReset`. The chain-root path does the same for a running `racine` before `StopTask`. `PauseEntries` probably applies a fresh pause hold to every entry, so an entry already under a stop (`HoldKind.Arret`) loses its stronger hold and its start time. I could change `PauseEntries` in place, but other callers may depend on its current behaviour, and I still need to check them. So I am adding a separate `Combine` entry point on `ActionThrottle` whose documented contract is merge-not-replace.

`Combine` goes through `Hold(entrees, HoldKind.Pause)`, just as `StopEntries` goes through `Hold` with `Arret`. I still need to check that `Hold` itself leaves an already-held entry's kind and start time alone. If it does not, it has to change too. Both call sites here switch to `Combine`, and the comment changes from "paused" to "combined". The guarding conditions stay as they are. Tests should cover four cases. A stopped entry stays stopped with the same start time after its parent is paused. An existing pause keeps its start time. An unheld entry gets a pause. The root path behaves the same way.